The repository editor no longer builds against the current core repository API. Serializing a repository to XML, rebuilding one from XML, naming why a move is refused, creating folders and items, and building results have all changed shape in the core library, and the editor still uses the old forms. The editor needs to compile again and behave as it does today: embedded copies, merge and undo snapshots, clipboard copy and paste, move confirmations and folder deletion. Until it does, the editor and the tools that host it cannot ship with the updated core.

The editor code reaches into the core repository model in many places, and that model has changed around it. The core now expects an explicit screenshot storage mode and an extra boolean when `ToXmlDoc` is called. The screenshot mode names have changed, and the old `OnlyIfEmbedded` and `None` are gone. `CreateFromXmlNode` takes two more arguments. The `MoveDisallowedReason` flags have new names. `Result<bool>` is built through `Ok` and `Error` factories and no longer through a constructor. The folder `Create` methods and the `RepositoryItem` constructor also take one more argument. None of this is a logic bug in the editor. It is a migration, and my goal is to map each old call to the new form without changing what the user sees.

For serialization I pick the screenshot mode that matches each call's purpose. Snapshots used for the recording clone and for undo/redo never needed screenshots, since they passed `None` before, so they get `Omit`. The embedded-repository copy used the plain `ToXmlDoc(true)` overload. It is meant to be a full, independent copy, so `IncludeUnflushed` is the right choice: screenshots not yet written to disk must survive the round trip. The conflicting-repo snapshot used `OnlyIfEmbedded`, which no longer exists. I map it to `IncludeUnflushed`. That probably matches or widens the old behaviour, but I still need to confirm that the merge code compares screenshots the same way. Clipboard copy goes through `GetXmlNode`, which now also wants a mode. I use `IncludeUnflushed` so that pasted items keep their reference images.

For the new trailing boolean on `ToXmlDoc`, for the two extra `CreateFromXmlNode` arguments, and for the extra boolean on `RootedRepositoryFolder.Create` and `RepositoryAppFolder.Create`, I pass `false`, `null`, `null` and `true`. I believe these reproduce what the old overloads did by default, but I have to check that against the core signatures, because I don't want to guess at semantics. The same goes for the trailing `null` on the `RepositoryItem` constructor. I could add thin wrapper overloads in the editor to keep the old call shapes. I won't, because that would hide which mode each site really needs.

The move-permission logic keeps its shape with the renamed flags. `TargetFolderBasePathMismatch` and `InvalidLocationForAppfolder` still trigger the base-path question, unless `IsRecordingItemNotAppFolder` is set. `NameUsed` still triggers the name-conflict question, but only when the parent folder actually changes. The bit tests against `> 0` and `== 0` stay exactly as they are. The drag-and-drop check later in the file uses the same flags and has to change in step with this one.

In the delete path, the initial warning result was a success carrying `!shouldWarn`. `Result<bool>.Ok(!shouldWarn)` says the same thing more plainly. Elsewhere in the host control, the yes/no/cancel message box has to map Cancel to an error result and Yes or No to a success result. That keeps the cancel handling in the callers intact.

Tests should cover the following. An embedded repository copy has the global default class name and keeps any unflushed reference screenshots. Copy and paste of items and folders carries screenshots and base path prefixes. Undo snapshots carry no screenshots. A move across mismatched base paths asks the user, unless the entry is a recording item that is not an app folder, in which case it moves without a question. A name clash prompts only when the parent folder changes. Deleting without a warning still removes folders.